When Huxley is started with a command line that names no online company file, the alert it raises can sit underneath the working screen, which stays above other windows. The alert should show on top once the working screen has gone away, so users can read it and close it.

Today the test for unsupported or offline command-line arguments only waits for probe.Alert to return text that starts with the expected alert, then clicks Close and expects the main window under the Welcome window. It never checks whether WorkingScreenForm is still open while the alert shows. Because the working screen stays above other windows, a user could be left with the alert hidden behind it. The code that opens from the command line probably needs to close the working screen before it raises the alert, and the same likely applies to the newer-version message and the cloud sign-in dialog.

I'm renaming the test so it states that the alert sits above the working screen. After the alert text has been checked, the test should also wait until probe.IsOpen("WorkingScreenForm") is false, and only then click Close. Checking only that the window is gone, not its z-order, keeps the test stable. The same wait belongs before Close on the newer-version message and in SignIn before signInButton is clicked.